Fetching a range of records by their numeric bounds returns the wrong rows, because the range is applied to the Code column instead of the record identifier. Range queries should select rows whose Id falls between the given limits, consistent with the Id ordering.

Two query builders in this class produce range queries. One uses Limit0 and Limit1 and falls back to a full SELECT ordered by ID. The other uses DebutId and FinId and returns an empty string when either bound is zero. Both filter with "Code BETWEEN" and then sort by ID. The bounds are identifiers, judging by the names DebutId and FinId and by the ordering. Filtering on Code therefore compares them against a different column, which probably holds unrelated values. The result is wrong or empty sets.

The fix is to change the filter column to Id in both builders. I leave the zero-bound guard, the fallback branch and the ORDER BY unchanged. I still need to check that every table passed as TableName has an Id column. A test should confirm that both methods emit "WHERE (Id BETWEEN" with the given bounds, and that a zero bound still yields an empty string.